When the joystick is held still, move events keep firing because the Y axis is always treated as having changed. Any non-zero, unchanged Y reading is reported as movement. Listeners to JoystickMove should only be notified when an axis actually moves beyond the threshold, so that a steady stick produces no spurious events.

In JoystickDeviceMove, each raw axis value is checked against currentJoystickMove with MovementIsWithinThreshold, and the handler returns early if all three are within threshold. The stored move, however, keeps Y already negated through InvertTelvonex, while the incoming Y is compared raw. The existing comment describes the result: a steady raw Y of 20 is compared against a stored -20, counts as a move, and raises JoystickMove again. X and Z are stored as they arrive, so they compare correctly. Only Y is affected, and only when it is non-zero, since zero negates to itself.

The fix I prefer is to negate the incoming Y before the threshold check, so both sides of the comparison use the same sign convention. The alternative is to store the raw Y and invert it only when raising the event. That would mean keeping a second value, because subscribers must still receive the inverted Y. I also need to update the comment to say that the next raw Y is negated before it is compared. A test should feed the same non-zero Y twice and assert that only one event fires. It should also check that a real Y change beyond the threshold still fires, with the reported Y negated.